The startup log line always reports "RealView 1.3.0", whatever build is actually installed. When the mod's version moves on, bug reports and user logs will name the wrong release, which makes support confusing. The logged version should always match the real mod version with no second place to keep in sync. While touching this code, the single-letter and misleading local names in the engine and the BoneMenu page should become readable, so the code is easier to follow. Behaviour must not change apart from the version text in the log.

Initialize in Engine logs a hard-coded "RealView 1.3.0 loading" string followed by the mode and smoothing values. That literal is a second copy of the version, and nothing forces it to follow a release bump. The mod class is the natural single source, so I want the message to interpolate RealViewMod.Version. I still need to check that this member exists and is reachable from Engine, or else add it next to where the mod declares its version, so the log and the mod metadata come from one place. The rest of the message, the mode and smoothing values, stays as it is.

The rest is naming cleanup with no change in behaviour. In the smoothing apply path the local passed as the fourth argument to LogShield.Apply is called quiet, but it is set only from Prefs.Smoothing.Value == SmoothLevel.Max. That name claims a meaning the caller does not decide; all the caller knows is that smoothing is at Max. So I rename it to max and leave the choice of what Max means to LogShield. The on flag and the other three arguments stay exactly as they are. In FpsColor, k becomes ratio. The thresholds 0.97 and 0.85, the colours, and the fallback to 1 when target is at or below zero all stay the same. In AfterGameApplied and AfterGameMenuChange the local e becomes engine. The null check, the Managing guard, the 20-second hint throttle on _menuHintAt and the notice text do not change.

The BoneMenu page class keeps the Engine in a field named _e. I rename it to _engine in the field, the constructor and every use: the mode and smoothing handlers, the reset-stats action that clears Perf.Frames and Perf.Stutters, and the Auto Tuner bindings that pass OnAutoSettingsChanged. This is a private field, so the compiler will catch any use I miss. I considered leaving the menu alone, but if only the engine side is renamed, the two halves of the same idea end up under different names.

A test should check that the loading message has the same version string as the mod's declared version, not a fixed literal. The other changes only rename things, so a clean build and unchanged FpsColor outputs at the threshold edges (a ratio of exactly 0.97 and 0.85, and a non-positive target) are enough to confirm nothing moved.